The checkin cache loader works, but the code that turns the saved file into the in-memory cache is harder to read than it needs to be. Its local variable has a vague name, it builds a throwaway dictionary copy for no reason, and it has stray spacing. Tidy it without changing how the cache loads or what it logs.

When the cache loads, the file's text is deserialized into a local named deserializeObject. A JsonException is logged and leaves that local null. The result, or an empty dictionary when it is null, is then passed through ToDictionary before being wrapped in a ConcurrentDictionary. That ToDictionary call only rebuilds a dictionary with the same keys and values. ConcurrentDictionary already has a constructor that takes any collection of key/value pairs, so the extra copy does nothing.

I'll rename the local to savedCheckins so it says what it holds, and pass the null-coalesced dictionary straight to the constructor. Behaviour should stay the same. A missing or "null" payload and a malformed file both still produce an empty cache. Keys from a deserialized Dictionary are already unique, so the constructor won't throw on duplicates. The logging loop over _dictionary is unchanged. A test would load a valid file, a malformed file and a "null" file, and check the entries, or the empty cache, in each case.